The GAMET group parsers and related decoding code use unclear local variable names. The list of tokens from splitting a line is called `splitedLy` in some places and `splitted2` in others. In the TAF chunk decoder, a parameter named `remainingMetar` actually holds TAF text. These names make the parsing logic harder to read and invite mistakes when someone edits it. The code should be renamed so each variable says what it holds, for example plain "words" for a split token list. Parsing behaviour must stay exactly as it is.

In this parser the current line is reduced by ParseCommonElements and then split on spaces, dropping empty entries. The resulting list is stored as `splitedLy`. Everything afterwards reads from that list. It looks up the index of a standalone "M" to take the height from the integer before it. Failing that, a word starting with "SFC" sets height 0. It finds the word ending in "MPS" for wind and the word starting with "PS" or "MS" for temperature. The name `splitedLy` is misspelled and describes how the list was made, not what it holds. It is simply the words of the line, so I'm renaming it to `words` everywhere in this method.

This is a pure rename. I'm keeping every comparison as it is: the `indexM > 0` guard, the `indexM - 1` lookup, the case-insensitive "MPS" suffix test and the prefix checks. The edge cases therefore behave as before. An "M" at index 0 still skips height and falls into the surface branch, so an "SFC" word, if present, still sets height 0. A non-integer before "M" still leaves Height untouched. I considered broader cleanup, such as folding the repeated split logic into a helper, but that would mix a refactor into what should be a reviewable naming change.

The same names appear elsewhere and should change together. The Sea2 parser uses `splitedLy` around "HGT". The header logic uses `splitted2` and `dsi`, which becomes `gametIndex`. In the TAF decoder, `remainingMetar` becomes `remainingTaf`, and in the GAMET logic the group-parsing loop variable `s1` becomes `groupLine`. The existing parser tests should pass unchanged. They should pin down that height before "M", SFC surface height, MPS wind and PS/MS temperature come out the same.